Clearing the butterfly event currently announces a change every time, even when the event has already ended. That repeats the notification, and ButterflyUI, which clears the event from its own handler, can react to its own clear. A clear that changes nothing should stay silent.

Right now ClearButterflySettings sets Progress.TileSetEvent.ButterflyCount to 0, sets Settings.ButterflyEventSecondsLeft to 0f, calls Settings.ResetButterflyLevel(), and then always calls FireButterFlyEventChanged(). ButterflyUI clears from inside the handler that listens for that event. So clearing an event that is already over still fires, and the handler can probably call clear again and fire once more. I only need to fire when something actually changed. I capture that before writing: the count is non-zero, or the seconds left are above zero. The event id is left as it is, so the event still does not start again. ResetButterflyLevel keeps running on every call. That looks harmless, though I should confirm it does not fire anything itself.

Another file now places ButterflyUI under worldUI with levelMap and worldMap, so that UI is wired into the world scene. A test should check three things. The first clear of an active event fires exactly once. A second clear fires nothing. An event with a zero count but time still left also fires on clear.